When two or more handlers subscribe to the context-disconnected event, a single session disconnect calls every handler several times, once per subscriber. Each subscriber should be called exactly once per disconnect, no matter how many handlers are attached or removed.

Right now the event's add accessor subscribes OnSessionDisconnected to _session.SessionDisconnected on every add, and then combines the new handler into _onContextDisconnected. With two subscribers the session carries two copies of OnSessionDisconnected. One disconnect therefore raises the multicast delegate twice, and every subscriber is called twice. The remove accessor mirrors this by unsubscribing one copy each time, so the counts stay balanced, but the duplication during normal use is the bug.

I'll make the session subscription idempotent by unsubscribing before subscribing on add. On remove, I'll detach the session handler only once _onContextDisconnected becomes null, so removing one subscriber doesn't silence the others. Removing a handler that was never added then leaves the session subscription in place while others remain. A test should attach two handlers, fire one disconnect and expect one call each. It should then remove one handler and check that the other still fires, and remove both and check that nothing fires.